The entity class in the EVTAVIA namespace has no primary key in its LINQ to SQL mapping, so its rows cannot be updated or deleted through the DataContext and identity tracking does not work. The identity column Num should act as the entity's key.

Right now the Num property is mapped as a database-generated BigInt IDENTITY column with IsDbGenerated and AutoSync.Always. Its doc comment says the value is produced on INSERT and read back afterwards, so anything assigned before submit is replaced. It is not flagged as a primary key, though. LINQ to SQL needs a key member to track identity, and without one it treats the entity as read-only for change tracking, so SubmitChanges probably cannot issue UPDATE or DELETE for these rows. Num is the natural key because it is the unique identity column, so I mark it with IsPrimaryKey=true and keep the other attribute settings as they are.

UpdateCheck.Never stays, which fits: key members are used in the WHERE clause anyway. I should check whether the table really has Num as its primary key or a unique index. If it does not, the mapping would claim uniqueness the database does not enforce. A test should attach an entity, change a field, submit it and confirm the row is updated. It should do the same for delete. It should also confirm that inserting still reads the generated Num back.